The hardware summary in AcoesWindows is harder to maintain than it should be. The two hint strings are named dica1 and dica2, which says nothing about which one is the memory hint and which is the disk hint. Memory also converts bytes to gigabytes with its own inline arithmetic, while the disk section already uses a shared helper, so the two sections could drift apart. I want clear names for both hints and one conversion path for memory and disk. The text the user sees must not change: the same GB figures, the same thresholds and the same hint sentences.

Today the summary builds two optional hints. dica1 is set only when the memory line splits into exactly four fields and the first field parses as a double. It uses the rounded GB value: 16 and up counts as roomy, 8 to 15 as enough, and anything below 8 as tight. dica2 is set only when the disk line splits into two fields and parses. It chooses the low-space text when livre / tam is below 0.15. Both hints go into an array, empty ones are filtered out, and the "Em resumo" paragraph appears only if at least one hint is left. The numeric names hide which hint belongs to which section, so I am renaming them to dicaMemoria and dicaDisco. I also need to re-align the continuation lines of the ternary under the longer name.

For memory, gb is computed as Math.Round(memBytes / 1073741824.0), which is bytes divided by 1024³ and rounded. The disk code already calls GB(...) for used, total and free space. I want memory to go through the same helper, so a future change to rounding happens in one place. Before I switch, I need to check GB's body. It must divide by 1024³ and round the same way, so that 17179869184 bytes still gives 16, as the comment says. Its return type also has to work with the gb >= 16 and gb >= 8 comparisons and print the same way inside the ram interpolation. If GB returns a formatted string or an integer cast instead of a rounded double, the output or the thresholds could shift. The disk example in the comments, 419GB used of 466GB, suggests GB rounds to whole numbers, but I still need to confirm that. I prefer reusing GB over pulling the constant into a shared named value, because GB already exists and the disk code already depends on it.

Nothing else should need to change. The hint strings, the ram formatting with its "GB  " cleanup, the disk sentence and the array-and-filter logic all stay as they are. Only the local names and the memory conversion call move. These are locals, so the rename stays inside this method.

A test should pin the visible output. 17179869184 bytes should give 16GB with the roomy hint, and a value just under 8 GB after rounding should give the tight hint. The disk example of 500000000000 bytes total and 50000000000 free should still report 419, 466 and 47 with the low-space hint. When both sections fail to parse, the "Em resumo" paragraph should be absent. When only one section parses, the summary should contain just that hint.